When the visor highlights one enemy, every other enemy that uses the same material also ends up with the hemisphere effect, because the value is written to the shared material. The effect should apply only to the enemy being highlighted and leave the others unchanged.

In VisorElement3D, each branch that handles a highlighted item loops over renderer_element and calls sharedMaterial.SetFloat("_HemisphereAmount", 1f). sharedMaterial is the asset that every renderer referencing it uses. Setting the float on it therefore changes every enemy with that material. In the editor the change probably also stays on the asset after play stops. The existing comment already points out the problem.

I'm switching all three loops to Renderer.material. That gives the renderer its own instance on first access, so only this copy gets _HemisphereAmount = 1. A MaterialPropertyBlock would avoid creating instances, but the shader and any code that later reads the value are probably written against the material itself, so a per-instance material is the smaller and clearer change. Accessing .material also clones the material and the instance stays in memory after use. Any code that resets _HemisphereAmount probably still goes through sharedMaterial and needs a check so it resets the same instance. A test should highlight one of two enemies that share a material and confirm that only the highlighted one changes.